The album screen shows the wrong card art in several cases. If the user picks a second card while the first card's image is still loading, the icon stays on the first card. If the album is hidden during a load, later card selections never load an image. After the album is hidden and shown again, the icon can stay on the default card back. A single tap on a deck card with no card selected both picks it and acts on the deck at once. Each tap and selection should lead to the expected card picture and deck action.

The texture loading in AsyncTextureLoad is guarded by m_bStillLoading. SetIconTexture always stores the new card in m_pCard but only starts a load when the flag is false. The comment there claims the running load will pick up the newest card. That is probably wrong, because the coroutine works out its filename from the card near its start. A card picked during a load is simply dropped, and nothing requests it afterwards. I will record the card the coroutine started with. At the very end, after clearing m_bStillLoading, I will call SetIconTexture(m_pCard) again if m_pCard has changed. That loads the newest request without queueing every intermediate one, and it reuses the existing entry point instead of a second load path. I will reword the comment in SetIconTexture to match.

OnDisable has two gaps. When the game object is deactivated, the running coroutine stops, so the line that clears m_bStillLoading never runs. The flag then stays true and blocks every later load. I will clear it in OnDisable. OnDisable also destroys the loaded texture and puts back m_CardBackDefault, but it leaves m_LastLoadedFilename in place. The load path probably compares against that name to skip reloading the same file, so re-showing the same card would keep the card back. I will clear the name in the same branch that resets the texture. The coroutine also writes to m_CardIcon.mainTexture without checking m_CardIcon, while its neighbouring code does check. I will add the same null guard there.

The deck-card handler has two separate if blocks. The first sets m_CurrentCard to the tapped card when the current card is an EMPTY_SLOT. The second then reads m_CurrentCard again and finds it non-empty. So one tap both previews the card and falls into the assign/unassign logic, and the old comment even describes this as intended. I will make the second check an else-if so that a tap either selects and previews, or acts on an existing selection. I will drop the misleading comment as well.

Edge cases: the follow-up SetIconTexture call runs after m_bStillLoading is set to false, so it can start a fresh load, and a chain of quick selections settles on the last one. If the newer card uses the same file, the last-loaded check probably makes the follow-up call cheap. Tests should cover these: pick two cards in quick succession and expect the second card's art. Disable the album mid-load, re-enable it and pick a card, and expect a load to happen. Hide and show with the same card and expect real art, not the card back. Tap a deck card with an empty current selection and expect only a preview, with no deck assignment change.